When an award calculation throws for one player, the whole awards pass breaks. That player never gets an entry in the awards table, so the later score loop fails its lookup for them. One bad player should only log an error and end up with no awards. Every other player should still get theirs.

Right now the loop wraps each `_playerAwardsTable.Add(player, CalculateAwardsList(player))` in a try/catch. If `CalculateAwardsList` throws, the catch only buffers the error, so the player has no key in the table. The existing comment says the score loop further on then fails its dictionary lookup for that player. I'll fix it in the catch: after buffering the error, add an empty `List<AwardDataOut>` for that player. I guard it with `ContainsKey` because the throw could in principle come from `Add` itself, for example on a duplicate player. In that case a key already exists, and a second add would throw outside the try.

An empty list then flows into `GetBestAvailableAward`. Today, when there are no candidates, that returns a default-initialised struct. Its `generatedIdx` would be zero, which probably looks like a real award at index 0. I'll make the no-candidate result use `generatedIdx = -1` and update the doc comment to match. Callers probably need checking to make sure they treat -1 as "no award" and don't index with it. A test should make one player's calculation throw and check three things: the pass completes, the error is buffered, and that player's best award has `generatedIdx` of -1.